The tax report method in the database provider uses names that say nothing about what they hold: the report lines are `dbdata`, each address row from the loop is `itm`, and the lines matched to a bill are `qd`. Anyone reading it has to trace the queries to know which is which. This makes the step that sets tax-inclusive amounts and fills each bill's party as "name - Cash" harder to review and maintain. The names should say what they hold, and the report output must stay exactly the same.

The method queries the tax lines for the date range and maps each row into a clsTaxReport, using Convert.ToDecimal so that null tax columns become zero. It then runs over the lines marked tax-inclusive and sets tax_before_amount to the amount less the primary, secondary, intra, additional and additional-quantity tax amounts. After that it queries Sales_address, grouped per bill number, date, type and branch, with max() on each field. For every address row it finds the tax lines with the same bill number as text, the same calendar date and the same type, and sets their party to the name followed by " - Cash". Finally it returns the list.

The logic is sound. The trouble is the names. `dbdata` says only that the data came from the database, `itm` reads like an item when it is an address row, and `qd` is opaque. In the matching lambda, `s` and `itm` sit side by side, and the reader must recall which one is the report line and which is the address. I want `taxLines` for the mapped report rows, `address` for the loop variable, and `billLines` for the lines of one bill. With those names the matching condition and the party assignment read almost as prose. The same kind of cleanup runs through the nearby provider files, where names like `lmulitipleMap`, `objRate` and `sbAccountLines` give way to descriptive ones. This method should match them.

I am keeping this strictly to renaming. The code invites other edits: the `?.ToList()` after Where can never yield null, `Count() > 0` could be `Any()`, and the address SQL is built by concatenation rather than with parameters. Each of those changes behaviour or query shape in some small way, or needs its own review. Mixing them into a rename would make it harder to confirm that the report is unchanged, so they stay out of this pass. The comments above the inclusive-tax step and the address matching still describe the code accurately, so they stay as they are.

The edge cases to keep are the ones the code already handles. Lines with null secondary, intra or additional tax still come out as zero. Lines that are not tax-inclusive keep whatever tax_before_amount the mapping gave them. A bill with several address rows still gets a single name through max(). Tax lines with no matching address keep the party from the main query. The rename has to touch every use of each variable: the ForEachParallel call, the foreach header, all three references inside the matching lambda, the null and count check, the ForEach assignment, and the return. I need to check that the file still compiles with no stray old name left behind.

A test should pin down the output rather than the names. For a fixed date range with one tax-inclusive line and one exclusive line, it should check tax_before_amount on both. For a bill with an address row, every line of that bill should read "<name> - Cash". A bill without an address should keep its original party. Running this against the same data before and after the change should give identical lists.